The trapping dialog's export and import identify the resource kind with an ID from a separate export-type enum. The other job resource dialogs use different ID sources, so the kinds are not identified consistently. The trap dialog should use the same shared job-resource ID scheme as the others, so export and import agree on the kind.

Right now the trapping dialog builds its export model in the export setup and its import model in InitImport. Both pass (int)DefineResModel.ResExportTypes.Trap as the type, along with the trap model's set name. Across the job dialogs the same slot gets filled from several unrelated sources: ResourceType.ClearPatternSet, DataCategory.UserRegistmark, ResourceManager.Job.ResourceType.ColorPatch, ExportResourceType.WATERMARK. Those values probably don't line up, so the common models can't rely on a single meaning for the integer.

I'll switch both trap calls to (int)JobResourceType.TrpRsc. That matches the clear-pattern, regmark and color-patch dialogs, which are moving to CptRsc, PmkRsc and ClpRsc. Export and import have to change together, or a file exported under one ID would be imported under another. The other arguments stay exactly as they are. I still need to check whether TrpRsc's numeric value matches the old Trap value, because files already exported may carry the old ID. A test should pin that a trap export round-trips through import under the same type ID.